The video player class cannot build its DirectShow playback graph. Its constructors and teardown depend on graph setup and interface handling that the class does not provide. Window handles are also passed as plain IntPtr values where the renderer wrappers now expect typed native handles. I want a player that, from a WinForms container or a raw window handle, creates a filter graph, optionally registers it in the running object table for debugging, routes graph events to the right window, and lets callers add source files that are rendered into the mixer's streams. Teardown must release everything once.

Today the three constructors all follow the same pattern. They call the base constructor, store the container if one is given, assign theHWND, and set buildError from CreateInterfaces. Destroy calls CloseInterfaces. None of those helpers, nor the starting-state setup or the graph creation, is defined in this class. The handle field is now typed as a native HWND__ pointer, and the renderer constructors for VMR7, VMR9 and EVR take HWND__* and IGraphBuilder*, so the plain IntPtr assignments no longer fit. PrepareToBlend has the same mismatch: it passes memDC and memBM, which are IntPtr fields, to a renderer method that wants typed HDC__ and HBITMAP__ pointers.

The smallest consistent fix is to make the constructors and PrepareToBlend unsafe and cast at the boundary. IntPtr stays the public surface for callers, and the typed pointers are used inside. Changing the constructor signatures to take HWND__* would push unsafe code onto every WinForms caller, so I prefer casting. I keep the existing zero check on hwndApp, so a zero handle still becomes a null HWND__.

Next I add the missing helpers. CommonInit resets the counters and times, clears memDC and memBM, and allocates one NormRect per VideoRenderer.MaxStreams, each spanning 0,0 to 1,1. This matches the renderers, which configure themselves for that many streams. InitGraphBuilder creates the filter graph in process and stores it in pGraph. When RegisterGraphsInROT is set, it registers the graph's IUnknown under a name built from the graph pointer and the process id, and keeps the cookie in registeredGraphId. A failure in registration is not fatal; only the CoCreateInstance result is returned. The constructors' calls to CommonInit and InitGraphBuilder are probably in the parts I am not changing, and I still need to confirm the order. Whatever the order, pGraph has to exist before CreateInterfaces runs.

CreateInterfaces queries media control, seeking, the extended event interface and frame step. It stops at the first failure and returns that HRESULT, which becomes buildError. Seeking, event and frame step are stored as IntPtr fields, and media control goes into a typed pointer. Graph notifications go to theHWND with mWM_GRAPHNOTIFY. The frame-step query result is what CreateInterfaces finally returns, so a graph without frame stepping will show up in buildError. CloseInterfaces must be idempotent because Dispose can reach it more than once. It first detaches the notify window, then releases the event, seeking and frame-step interfaces, zeroing each field. I need to check that the media control pointer, the graph itself, and the ROT registration are released and revoked somewhere in the disposal path. CloseInterfaces does not touch them.

Callers also need a way to feed sources, so AddSrcFileName is public and virtual so that subclasses can extend it. It adds a source filter named after the file, finds its first output pin through Utilities.GetPinDir, renders that pin, and releases the pin and the filter reference. srcCount only increases when rendering succeeds. If AddSourceFilter succeeds but Render fails, the filter probably stays in the graph. That is worth knowing for a caller that retries.

Tests should cover several behaviours. Constructing from a container, from a handle, and from a zero handle should leave buildError non-negative on a machine with the renderers available. An unreadable file should leave srcCount unchanged, and a valid one should increment it. Disposing twice should not double-release anything. With RegisterGraphsInROT set, the graph should appear in the running object table. PrepareToBlend should still return E_FAIL when no VMR filter is present.